When a cloud enemy is destroyed, its drift keeps getting changed: the timer that periodically re-picks its sideways movement keeps firing on a dead object. A destroyed cloud should stop changing its drift entirely, so nothing runs against a destroyed enemy.

ChangeMoveX tweens moveX toward a new value over 0.5 seconds. It then schedules itself again with DOVirtual.DelayedCall after m_TimeUpdateMoveX, so the single call from Start keeps rescheduling every m_TimeUpdateMoveX seconds. Nothing ties that chain to the component's lifetime. Once the cloud's GameObject is destroyed, the pending delayed call still fires and calls ChangeMoveX on a destroyed MonoBehaviour. That call reads the position, starts a fresh tween and schedules yet another call, so the loop never ends.

My fix is to keep the handle returned by the delayed call in a field and Kill it in OnDestroy. The call always reassigns the field before returning, so the field holds the pending call. The 0.5-second moveX tween can still be in flight at destroy time, but it ends on its own. SetLink is another option, but an explicit Kill is plain and easy to check. The test should create a cloud and run for a second, then destroy it, run three more seconds, and assert that moveX has not changed.